The generated service-reference namespaces carry unclear names like GalneBex, DallaLor and FendaVo, which hide which ResiPlus web service each contract belongs to. They should follow the ResiPlusWS_ naming already used for LogInService and ProgressNotesService, so the migration code reads clearly and stays consistent.

This file supplements the LogInService reference with the LogInInfoDTO client types. It imports the DallaLor namespace, and its header comment says the ILogInService contract lives in GalneBex/Reference.2.cs. Those names are unclear. Judging from how callers use them, DallaLor holds the observations contract (CustomObservationRecordDTO, ValidationErrorDTO, UserDTO), GalneBex holds care tasks (CareTasksServiceClient, CareTasksTaskDTO), and FendaVo holds users. Meanwhile ResiPlusWS_LogInService and ResiPlusWS_ProgressNotesService already follow a clear pattern, so I am renaming the others to ResiPlusWS_ObservationsService, ResiPlusWS_CareTasksService and ResiPlusWS_UsersService.

A using alias would be quicker, but fully qualified references such as DallaLor.CustomObservationRecordDTO appear all over the migration code, so only a real rename keeps the code readable. Here I switch the using directive and point the comment at the renamed reference file, ResiPlusWS_CareTasksService/Reference.EnumeradosYLogIn.cs. Every consumer file needs the same treatment. The generated references and any endpoint configuration keyed by namespace probably also need a look. A build that still compiles, plus an unchanged DataContract namespace (EspaciosDC.LogIn), shows the wire format is untouched.